The parameter name on CTLAddMenuTypePicker misleads callers. It is called TypeCSVPath, but the value is used as the picker's initially selected item, not as a path to a CSV of types. The method should say what it actually expects, so that callers stop passing file paths into it.

Right now CTLAddMenuTypePicker takes a LabelText, a TypeCSVPath and a ControlName. It creates a ctlInputMenuTypePicker, sets CTLLabelText, and assigns TypeCSVPath straight to CTLSelectedItem. A comment even has to explain that the "path" is really the selected item. The behaviour is fine; the name is what is wrong. Anyone reading the signature would reasonably hand it a CSV file path, and the picker would then try to preselect an item with that text.

I'm going to rename the parameter to SelectedItem and update the comment to match, leaving the logic alone. Changing what the method does, for example making it actually load a CSV, would alter behaviour for every existing caller, which is more than this problem calls for. Positional callers keep compiling. Callers that use a named argument (TypeCSVPath:) will break, so I need to search the project for those and probably update them. I should also check whether any call site passes a real path and fix it to pass an item value. A test should confirm that the passed value ends up in CTLSelectedItem.